When self-boot output is generated for an ARM processor, the header's ROM_LOAD_START, ROM_LOAD_END and EMPTY_WRITE defines each get the entire block of row-number text pasted inside them. That produces malformed defines. Each should instead carry a single row ID, so the header is usable.

Right now, when bArmProc is true, the ROM define block is built by appending sCommandRownumbers after each of the three define prefixes (sConfigForROMLoadStartCmd, sConfigForROMLoadEndtCmd, sConfigForROMEmptyLoadEndtCmd). sCommandRownumbers is the whole row-number text assembled earlier, so every define body repeats it, which is clearly not what a single command define wants. I'll give each define its own ID from nCommandID and post-increment it, so the three get consecutive numbers. I expect nCommandID already sits just past the last regular command, probably the value after A2B_MAX_COMMANDS. That needs a check, so that these IDs don't collide with earlier rows. Incrementing also keeps later users of nCommandID consistent.

In the existing self-boot test, after the header-length check, I'll read the generated .h file and require exactly three matches of "#define A2B_COMMAND_" followed by ROM_LOAD_START, ROM_LOAD_END or EMPTY_WRITE, then a parenthesised plain integer and " ) ". That pins down one numeric ID per define.